The console cannot yet open a serial-over-LAN session to a managed computer, so nobody can type at its serial console from the browser or exchange data with an agent running on it over that link. We want a serial console that reaches the firmware's redirection port, or the override port where a tunnel reaches it. Typed text should come back as terminal output. Framed data blocks from an agent should be reported whole and kept out of the terminal text. The console should report a refusal when the firmware has serial-over-LAN switched off.

Today an AmtSystem exposes its services (CircuitBreaker, RemoteDesktop from firmware 6.0 with WS-Management, Storage and so on), but nothing for redirection sessions. The serial console is missing. I am adding a wrapper over the native redirection library, picking the 64-bit or 32-bit DLL by process, plus a serial driver on top of it. The wrapper is created on connect and torn down on disconnect, with its SOL session closed there. The driver reads the link on a background thread and splits what arrives into plain text and data blocks. A block starts with 0x01, then a 16-bit name length and the UTF-8 name, then a 32-bit data length and the data, little-endian.

The session should target 127.0.0.1 with RedirectionOverridePort when that port is set, and the firmware host on 16994 otherwise. This lets the simulated device's redirection listener stand in during tests. The driver can also take a plain Stream, because the framing logic doesn't care about the transport. The tricky edge is a block arriving split across reads, or text sitting right before a start byte. Bytes before 0x01 must be flushed as text before the block begins. A half-built block has to survive into the next read.

The test should connect to an 8.1.20 device with the redirection simulator on a free port. It first checks that the native library loads. Writing "dir\r" should give back a console echo ending in "> dir\r\n> ". Writing a named block should bring exactly one whole block back with the same name and data, and the name must not leak into the character stream. After disabling SerialOverLAN through SetEnabledInterfaces, a fresh Start should return Refused. That last check pins down that the refusal is surfaced as a result and not swallowed.